The test helper that answers modal dialogs can only close a message box or fill an input box. Tests of screens that ask Yes/No questions or open other modal forms, such as a lookup screen, cannot drive them. Tests need to choose a message box answer and handle any other form.

Right now the Dialogs helper has a timer that looks at the modal form on screen. If the form has a private msgbox_text field, the helper records the text in Messages and calls Close. If not, it treats the form as an input box, puts InputAnswer into the first TextBox, and presumably confirms it. So a confirmation prompt always ends as a plain close, which the code under test probably reads as a cancel or No. Any other modal form gets the text-box handling, which makes no sense for a lookup screen. That blocks tests of flows like the dashboard's buttons and write-off actions.

I'll add a Reply field that defaults to DialogResult.None. In the message-box branch, when Reply is None the helper closes the box exactly as it does today, so existing tests behave the same. Otherwise it sets Frm.DialogResult, which also closes the modal form and returns that button. For other forms I'll add an OnForm callback, Action(Of Form). It is checked after the message-box test and before the input-box fallback, so the test decides how to fill and close the form. If it is Nothing, the input-box path stays as it is. One catch: the test must make the callback actually close or resolve the form, or the timer will call it again on every tick. Tests should check that a chosen Reply reaches the caller and that OnForm receives the form.